When a user ID is set, data saved for that user does not come back. A write followed by a read for the same user misses both the cache and the file on disk, so a player's balance is lost on the next start. Saves should round-trip for the active user.

Right now writeFileData ignores userID. It writes to internalPath + "/" + path + ".bytes" and stores the result in fileCache under the bare path. The read side probably builds its key as userID + path when a user is set, though that still needs a look. If so, the two sides disagree and a user's save is invisible to that user. The smallest fix is for writeFileData to build the same key the reader uses: userID + path when userID is non-empty, and the plain path otherwise. The same key goes to both the file name and the cache entry, so an empty userID keeps today's behaviour. I'll also check nearby helpers such as writeDCFileData for the same mismatch.

The test sets userID to "player1" and saves a UserData with Bucks = 30. It asserts that readFileBodyT returns that same instance, which proves the cache key matches. Then it restarts World from the same path and checks that userData.Bucks is 30, which proves the file on disk is found under the prefixed name. userID is reset in a finally block so other tests are unaffected.